Several data-access methods in the SMS entities (the ones that load from `public.sms_datas` and `public.sms_enviados`, plus their sibling methods) leave the database connection open when something fails. The methods that catch errors set `TorneLio.GlobalDesktop.msg` and return 0, false or null without closing the connection. The `listarTable` methods have no error handling at all, so a bad query leaves the connection open. After a few failures the app can end up holding stale connections.

The connection should always be closed when these methods exit, whether they succeed or fail. What callers get back, and which errors reach them, should not change.

Right now, each method here calls `conexao.Conectar(cnx)`, does its work and calls `conexao.Desconectar()` on the success path. The methods wrapped in try/catch record `ex.Message` in `TorneLio.GlobalDesktop.msg` and return a fallback value (0, false or null) from the catch without disconnecting. The two `listarTable` methods, one over `public.sms_datas` and one over `public.sms_enviados`, have no try at all. If `ExecuteReader` or `dt.Load` throws, the exception leaves the method and the connection stays open. The disconnect is tied to reaching the last line, not to leaving the method.

The fix I want is a finally block that calls `conexao.Desconectar()` on every exit path. For the methods that already have a catch, I append a finally after it, so the fallback return values and the message in `GlobalDesktop.msg` stay exactly as they are. For the two `listarTable` methods, I wrap the existing body in try/finally with no catch. Exceptions should keep reaching callers as they do today; swallowing them here would silently change how the screens that call these methods react to a bad `condicao` or `order` string. I could restructure around `using` blocks, but `conexao` is a shared object with its own `Conectar`/`Desconectar` pair rather than a per-call disposable connection, so try/finally fits it with the least disruption. The same pattern is going into the other entity classes, and matching it keeps them consistent.

Edge cases. On the success path of `listarTable`, the inner `conexao.Desconectar()` still runs before `return dt`, and then the finally runs it again. The same probably happens in the catch-based methods if their try bodies already disconnect. So I need to look at `Desconectar` and confirm a second call on a closed connection is harmless rather than throwing. If it threw, it would replace the real result or exception. Returning `dt` from inside try is fine: the table is fully loaded before the finally closes the connection.

No callers need to change, because the signatures and return values stay the same. This file is one of several entity classes being brought in line together.

A test should point one of these methods at a query that fails. A malformed `condicao` passed to `listarTable` works for this. It should then assert two things. First, the exception still propagates out of `listarTable`, and the catch-based methods still return their fallback with `GlobalDesktop.msg` set. Second, the connection held by `conexao` is closed afterwards. A second test should run a successful `listarTable` call and check that the rows come back and that the double disconnect does not throw.